The static field on GeneralAppInfo that holds the "&vel=" speed query fragment is named `some`, so nobody reading the code can tell what it holds. Several local variables in the calibration code are also called `some`. Give the field a name that says it carries the speed parameter for endpoint URLs, so the speed handling can be followed and maintained.

GeneralAppInfo.some holds a query fragment that starts as "&vel=". It gets overwritten in two places. FindLocale writes "&vel=" plus Location.Speed when the fix reports a speed. Another file's calibrated path writes "&vel=(gs) " plus the adjusted speed, and falls back to lastVel. It is also appended to many ENDPOINT_* URLs in the GeneralAppInfo constructor. Timer_Elapsed reads it back, strips "&vel=" and "(gs) ", and shows the number in the speed TextView. The name `some` hides all of this. The calibration switch makes it worse, because it reuses `some`, `some1` and `some2` for the subtract, add and multiply operands.

I'm doing a pure rename to speedParameter, with no change in behaviour. That means updating the declaration, every endpoint concatenation, every writer and every reader. It also means renaming the calibration locals to decrease, increase and factor. The comments that mention the field need updating too. Any remaining reference to the old name would fail to compile, so a build catches omissions. A useful test would check that a given field value still shows the same stripped number in the speed view and still appears in the endpoint URLs.